Each row of the manager screen is a set, but today it pulls its node by the row index from a separate node list and loads its image from a per-set path. Rows should instead be built from the set's own managers. Each row should show the set's shared image and list every manager of the set as a card, so that the screen reflects the player's saved managers.

Today ManagerMuster.Init casts the param to ManagerMusterModel and reads nodeModels[index]. This works only if the row index falls inside that list. It then loads the image asynchronously from nodeModel.managerMuster.MusterImgPath, and it never fills the row with cards. The panel now groups sets by manager type rather than by a muster record ID, and each set carries a list of Managers. So the row should read the set itself, not index into it. All managers in a set share one image, so I take the first manager's GetManagerType() and load the "ManagerMuster_" sprite for that type. I then add each manager to m_panel.Content as a card.

Managers[0] still throws on an empty set. That probably cannot happen, because the panel creates a set only from a card it has found, but it is worth a look. A test should confirm that each row gets exactly its set's managers in save order, and that the rows come in order of first appearance.